When one browser has the role editor open for two different roles in two tabs, saving in one tab can write to the wrong role. This happens because both tabs share a single server session. Each tab's save should affect only the role that tab opened.

The EditRole page keeps the role being edited in the session under a fixed key, "EditRole.role". The id, roleID, lives in ViewState and so stays with each page. Two tabs share one session cookie. If a second tab opens another role, that tab overwrites the shared slot. Saving in the first tab then works on the second tab's role. The existing test only covers a second user, whose session is separate, so it misses this case. EditProduct has the same bug with "EditProduct.proDe".

I'll add roleID to the session key so each role gets its own slot. Moving the whole object into ViewState would also fix it, but that is a larger change. Two tabs open on the same role will still share one slot, which I accept. The test helper needs a way to open a second tab that uses the same cookies. The test should open the other role in that tab, save in the first tab, and check that only the first role's description changes.